ParagraphNode no longer builds against the reworked TextNode API. It still reaches for the old element accessors, and its bare references to LogicalDirection are probably now ambiguous. It needs to compile again and keep resolving inline elements exactly as it does today.

The TextNode members have been given descriptive names (Element, EnsureElement, CanCreateElement, StartOffset, Span, ChildNodes, and so on), and callers such as ParagraphTextSource2 and the table helpers are moving to them. ParagraphNode still uses ItemData, HasValueData and GetValueData in two places. The first is the upward walk that builds effectiveObject and tests it with `is not RichInline`. The second is the search that returns the first ancestor whose ItemData is T before reaching textNode. I'm mapping these one-to-one instead of rewriting the logic.

In the walk I keep the guarded form, Element ?? (CanCreateElement ? EnsureElement() : null). Elsewhere the code calls EnsureElement unconditionally, but here a node that cannot produce an element must still yield null and fall through the RichInline check. In the typed search I read only Element, so unmaterialized ancestors are still skipped and no element gets forced into existence.

I'm also adding a LogicalDirection alias pointing at the TextModel type, as the stack-layout file does. Another imported namespace probably also declares a LogicalDirection, and I still need to confirm which one. Tests should cover resolving a run nested in spans, an inline UI container, and a node without an element.